The uniform cubic B-spline drawing code in GrExt writes its basis coefficients as hand-typed decimals such as 0.16666667f and 0.6666667f. Readers cannot easily tell that these stand for one sixth and two thirds, and the truncated digits make the formula hard to check against the standard B-spline basis. The coefficients should read as the exact fractions they represent, and the drawn curve should stay the same.

Inside the loop where k runs from 0 to 1 in steps of 0.01f, blendX and blendY are computed as a weighted sum of four control points from vypocet2, starting at index j. The weights are the four uniform cubic B-spline basis polynomials, and a line is drawn from tempX and tempY to the new point. Those polynomials have constant terms of 1/6 and 2/3 and a cubic term of plus or minus 1/6, but the code spells them as decimal approximations. That hides the structure, for example that the four weights sum to 1, and invites copy errors when someone edits one of the two nearly identical X and Y expressions. I want each coefficient written as a fraction so the formula can be checked against the textbook matrix at a glance.

The one trap is integer division. Written as 1 / 6, the expression would be integer zero and the curve would silently break, so every fraction must have a float operand, as in 1f / 6 and 2f / 3. Precedence is fine: -1f / 6 * k * k * k evaluates left to right as (-1/6)·k³. The compiler folds these constants into floats that are probably identical or extremely close to the old literals, so rendering should not change visibly. I am leaving the loop bounds, the step and the drawing calls alone, and no other code needs to change. A test should check that the four weights sum to 1 within float tolerance for k across [0,1], and that sample points for fixed control points match the previous output within a tiny epsilon.